The hide-inside/hide-outside rectangle tool can act on a bogus anchor before the user has clicked. Until the first Reset, mMoveX holds 0 rather than -1, so a freshly created tool can treat mouse moves as a drag from the origin. A newly constructed tool should behave as though nothing has been clicked yet.

The mouse-move handler for HIDE_OUTSIDE and HIDE_INSIDE only draws the rectangle when mMoveX is not -1, with -1 meaning "no anchor yet". The constructor sets mLastX and mLastY to -1 but leaves mMoveX and mMoveY at their default of 0. The existing comment even admits this: before the first Reset the field holds 0. So on a brand-new tool the guard passes, and a move before any click is read as a drag anchored at (0,0). I will set mMoveX and mMoveY to -1 in the constructor so the sentinel holds from the start. That is simpler and more reliable than counting on Reset being called before the first move. I will also change the comment to match.

The pick tool, CMouseCommand, has the same gap. Its constructor sets mApeature but not mLastX or mLastY, so it gets the same -1 initialisation. A test should create the pick tool through the host and assert that HasPoint() is false before any click, then go on with the usual pick flow. Probably HasPoint checks the -1 sentinel, but I should confirm that.